When a BelongTo entry in a bond recipe matches more or fewer than one model folder, the per-model loop runs a count that does not fit the loaded model data. Models are then skipped or indexed past the end. Every matched model folder should be processed exactly once.

Right now the loop over hv_modelIdx takes its upper bound from hv_UserBallBelongCount - 1, so it runs once per BelongTo entry. The model vectors inside hvec_BondRecipe, hvec_BondModel and hvec_BondParam, hold one entry per matched folder in hv_ModelFolders. The two counts agree only when each entry matches exactly one folder. If an entry matches two folders, the trailing models are never visited. If an entry matches none, the loop reads past the end of the vectors.

I'll take the bound from the length of hv_ModelFolders instead. That is the count that actually fills the vectors the loop indexes, so the loop and the data can't drift apart. The existing comment already describes the mismatch, so I'll rewrite it to match the new bound. An empty hv_ModelFolders gives an end value of -1, and the loop should then run zero times, though I still need to confirm Continue handles that case. Anything else in the loop body that uses hv_modelIdx to index per-BelongTo tuples would still need a look, because those are not folder-indexed. A test should cover one entry matching two folders and one matching none, and check that the iteration count equals the number of folders.